In the elevator's Floors list, choosing an opened later floor does not start the run on that area. After a character is picked, the run should begin on the first floor of the chosen area; for example, Floor2 should start on floor 4. In multiplayer, the "wants to go" announcement and the forced character select should also name the floor that was chosen.

When an unlocked floor row is pressed, the handler first calls HideScrollingMenu and ShowCharacterSelect. Only after that does it read the QuickGame challenge and myButton.scrollingButtonType. The character list probably reuses the same row objects, so by the time the type is read, the button may no longer say "Floor2". The block that maps floors to elevator levels then sees the wrong string. The SendChatAnnouncement call in the serverPlayer branch and the CallCmdForceShowCharacterSelect call in the other branch also read myButton.scrollingButtonType directly, so they can pass the wrong value too.

My fix is to read the QuickGame flag and the button type into locals before hiding the menu and opening character select. Every later use, including both multiplayer calls, then uses that saved local and never reads the row again. I could instead open character select at the end of the handler, but it is shown ahead of the rest of the block today, and I do not want to risk changing that order. Reading the values early is the smallest change that keeps the rest of the block as it is. A test should unlock Floor2, press its row and check that elevatorLevel is 4. It should then pick a character, let the level load, and check that curLevel is 4, that levelTheme is 1 and that no errors occur.